The btp_IsAssignable entry points in the generated bridging classes have no exception handling. When GenericMarshaler.ToNotNullInstance throws, for example on a bad handle or a null instance, the exception crosses the native boundary instead of reaching the host, and the host cannot see what went wrong. The sibling entry points already catch exceptions, report them through ExchangeHost, and return an error code. IsAssignable should follow the same convention across every wrapped type. A failure should give a distinct error result. Ordinary interrupts should be handled quietly and not reported as faults.

Right now most btp_IsAssignable methods are a single expression. It calls GenericMarshaler.ToNotNullInstance(arg_0), tests the result against the wrapped type with an `is` check, and returns 1 or 0. There is no try block around it. Comments in several of these classes say so directly, for example for HtmlConverterOptions, ImageConverterOptions and NotesCommentsViewOptions, noting that a conversion failure is not reported to the host. The other entry points in these classes, such as btp_ReInterpretObj and the cast thunks, already catch, report and return a status. IsAssignable is the odd one out.

The cause is simple. ToNotNullInstance can throw, and that is presumably why it is called ToNotNullInstance rather than something lenient. These are static methods called across the interop boundary. Any managed exception that escapes them is not turned into anything the caller understands, so the host either gets a crash or an unreported failure. The `is` test itself cannot throw, so the conversion is the real hazard. I will still wrap the whole expression so nothing leaks either way.

I'll use the same shape the neighbouring thunks appear to use. PyInterruptContextException is caught first and returns -1 without reporting, since an interrupt is not a fault and presumably already has its own signalling path. Every other Exception goes to ExchangeHost.ReportException and also returns -1. The catch order matters because the interrupt type is presumably an Exception subclass, so it has to come before the general handler. I could return 0 on failure, as the forced-cast thunks do after reporting. But 0 from IsAssignable already means "not assignable", and folding errors into that would hide them. A separate -1 keeps three outcomes distinct: assignable, not assignable, and error. The caller on the host side probably needs checking to confirm it treats a negative result as an error and does not treat any nonzero value as true. I haven't verified that yet.

The change is mechanical, but it has to be applied to every generated wrapper class, not just the four here. The same pattern exists for reference types like BitmapData, PageSettings and IconConverter, and for enums like ImagePixelFormat, PaperKind, ColorAdjustType and PdfComplianceLevel. I'll also drop the outdated comments that describe the missing handler, since they stop being true. Where a variant declares a local or uses a pattern variable, as in `is IconConverter inst`, the body moves inside the try unchanged. Whatever emits these thunks should probably produce the new form too, so that regenerated code does not undo the fix. That still needs a look.

Edge cases: a null or invalid arg_0 should now come back as -1 with one report, not an unhandled exception. A valid object of the wrong type must still return 0, and a matching object must still return 1. For enum wrappers, a boxed value of a different enum still yields 0, not an error.

Tests should cover each path: a matching instance returns 1 and a non-matching one returns 0, with ReportException not called in either case. A handle that makes ToNotNullInstance throw returns -1 with exactly one report. An interrupt raised during conversion returns -1 with no report. One representative reference-type wrapper and one enum wrapper should be enough to catch a regression in the template.